The roles screen still pulls its string and time-zone helpers from the older CYRODEX shared helpers, while the rest of the app is moving to the Allevik.Scoms.Shared.Helper equivalents. Point it at the Scoms helpers so it builds consistently with its neighbours. Also describe the permission tree's data to the tree view in the form it really has, with nodes linked by Id and ParentId.

RolesComponent imports StringHelper and TimeZoneHelper statically from CYRODEX.Shared.Helpers. Sibling components such as UserComponent already import StringHelper statically from Allevik.Scoms.Shared.Helper, and the others are being switched the same way. So I repoint both static usings at Allevik.Scoms.Shared.Helper. The helper calls in the body stay as they are, provided the Scoms helpers expose the same names and signatures. That still needs checking, and any call that no longer resolves will need fixing.

The tree dialog builds its content with TreeViewFlatDataSource, passing root nodes where ParentId is Guid.Empty. It also passes GetChildNodes, HasChildNodes, and "Id"/"ParentId" as the key fields, yet declares DataSourceType as ScomsTreeDataSourceType.Flat. Every other parameter describes parent-child references, so the accurate value is probably ScomsTreeDataSourceType.Referential. I change only that value and leave the rest of the parameter sequence alone. I should still confirm that the ScomsTree component handles Referential with these callbacks. A test should render the role permission tree and check that children nest under their parents and that SelectedNodes binds correctly.